Several places cast values that already have the target type, such as `(double)gearRatio` before `Math.Round` and `(int)` around `GetWindowLong`. These casts do nothing and make readers think a conversion is happening. Remove them and keep the rounding and display output exactly as it is.

In two getters in this view-model file, the code calls `Math.Round((double)gearRatio, 4, MidpointRounding.AwayFromZero)` and then formats the result with `ToString()`. The cast is only redundant if `gearRatio` is already a double. The other places that change with this one suggest it is: a `GearRatio` property is assigned straight to a `double` local, and the axes' `GearRatio` is passed to `Math.Round` the same way. Still, I need to check the declared type in this file. If it were a decimal, dropping the cast would pick a different `Math.Round` overload and could change the output.

If it is a double, removing the cast leaves the overload, the midpoint rule and the string output unchanged. I am only removing the cast, not the `Math.Round` call, and I am not changing the formatting. The same cleanup applies to the axis gear-ratio rounding, the `GearRatio` getter, and the `GetWindowLong` result, which probably already returns an int. A test should check that a ratio exactly halfway at the fifth decimal place rounds away from zero and produces the same string as before.